The XST message mapping code has several small readability problems that make it harder to review than it should be. A local that holds the last-modification time is named as if it were a sequence value. The computed "has attachments" flag is a vague "…2" variant. The attachment size gets an extra cast into a temporary. A date helper carries a redundant null-coalescing fallback. The same kind of clutter shows up in the preview reader and store discovery. Tidy these so the code says what it means, with no change in behaviour.

In RowVersion the out variable from TryGetLoaded for PidTagLastModificationTime is called seqMod, which suggests a sequence or modification counter rather than a timestamp. I'll rename it lastModified. Further down, hasAttachments2 is the flag that ends up in HasAttachments. It is true when attachmentNames is non-empty, or when the message claims attachments but decoding the table failed. A name like effectiveHasAttachments tells the reader that it is the reconciled value, as opposed to the raw hasAttachments property. Both renames are local, so nothing outside the method moves.

In the attachment-text path, a.Size is cast to long into a temporary and then passed to options.Accepts. In the preview reader I'm also removing the (long) casts around a.Size, which suggests Size is long already there. If so, I can pass a.Size straight to Accepts. I still need to confirm the type of Size and the parameter type of Accepts. If Size turns out to be a narrower integer, the implicit widening gives the same result anyway. The IsFile early return and the SaveToStream flow stay as they are.

In Dt, the expression "as DateTime? ?? null" is redundant. The "as" already yields null on a mismatch, so the trailing "?? null" does nothing. The IOException rethrow and the catch-all that returns null stay the same.

The companion edits to XstPreviewReader, which drop the @file/xs aliasing, and to StoreDiscovery, which rename the variables to valueName and path, are the same kind of tidy-up. None of these is meant to change outputs. The existing mapper tests on RowVersion, HasAttachments (including the decode-failure case) and Modified dates should pass unchanged. The one thing worth checking is that the file still compiles with Accepts taking a.Size directly.